The module's steering-compensation code stores the steering setpoint angle in a variable named `anguloEsquerda` ("left angle"). The value is really the absolute setpoint of the module's directional motor, whichever way the module is turning, so the name misleads readers about which wheel or side it describes. The variable should be named for what it actually holds, with no change in behaviour.

Today the code looks up the current module in the active operation's DispMvd data by `Mod_ID`, takes `DirMotor.Angulo_SP`, falls back to 0 when anything is missing, and keeps the absolute value. That value only feeds `existeMovimentacao`, which checks whether it is greater than zero. Because `Math.Abs` drops the sign, the number says nothing about left versus right. Calling it `anguloEsquerda` is wrong and risks confusion just before the comment about compensating only the wheel on the outer side of the curve. I am renaming it to `anguloDirecionalSP`, matching the source field. I am not splitting it into separate left and right values, because nothing here uses a per-side angle.

This is a rename only. The null-conditional chain, the `?? 0` fallback and the `> 0` test all stay the same, so the result is identical when the module or `DirMotor` is absent. Other uses of the old name inside the compensation block, past the lines I am touching, still need a check so that the code still compiles. No new test is needed beyond existing coverage, which should show that compensation happens only when the absolute setpoint is nonzero.